The codebase still lives under the old `zalnetec.belrevio` root namespace, while the product and project now go by `awm`. This leaves namespaces out of line with the product name and makes references confusing. Every type and reference under `zalnetec.belrevio.*` should move to `zalnetec.awm.*`, with the same structure and behaviour, so the code builds consistently under the new name.

This file declares the ordered arc list in `zalnetec.belrevio.Transport`. It imports Gis, Syralor, ArcGis, Transport.Intersections and Transport.RoadNetworks from the belrevio root. It also names the return type of its `Extent` override by its full path, `zalnetec.belrevio.ArcGis.Objects.Envelope`. The namespace is being renamed project-wide, so each of these references must point at `zalnetec.awm`. That includes the fully qualified type, which a using-directive swap alone would miss. The sub-namespace structure stays exactly the same, and only the root segment changes.

I keep it a plain textual rename and add no alias or forwarding namespaces. Mixing roots would leave the old name around, and the road-network helpers, map tools and data providers are moving to `zalnetec.awm` together. Any place that still names `belrevio` probably needs a look, including any XML-serialized or reflection-based type names that could embed the namespace, since this file uses `System.Xml.Serialization`. A clean build with no remaining `belrevio` references is the main check.